The client code fetches localized UI text through differently named lookup methods on the localization helper. The file-request handler and share dialog call `Localization.Translate`, while the AI dialogs call `Localization.GetString`, even though all of them do the same job of turning a key into display text. Please make every call site use one consistently named lookup. Notification, message-box and button text must stay exactly as it is today. The split makes the code harder to search and maintain, and invites the two paths to drift apart.

In this file, every piece of user-facing text comes from `Localization.Translate(Decrypt(...), 0, false)`. That covers the warnings shown on `ConnectionLost`, `ServerUnavailable` and `VersionMismatch`, the "open" option label in `HandleFileRequestAsync`, the download-progress notification text, the `AskAsync` prompts, and the `ShowMessage` calls on the missing-file and error paths. The AI dialogs do the same lookup through `Localization.GetString`. Some of them pass the same trailing `0, false` and some pass only the key. So the project has at least two names for one concept, and the goal is to settle on `GetText` everywhere.

The problem is naming, not behaviour. Having `Translate` here and `GetString` elsewhere means that searching for "where do we localize" needs several patterns. It also leaves room for one entry point to gain special handling, such as fallbacks or caching, that the other silently lacks. Converging on one name removes that risk. I have to keep the lookup semantics identical, so the user sees the same strings.

The approach is a mechanical rename at each call site. The arguments stay exactly as they are: the `Decrypt(...)` key expression plus `0, false`. The surrounding logic is untouched. That includes the `Task.WhenAny` timeout checks that decide whether to show a notification, the `??=` fallback that creates an empty notification before its text is set, and the comparison of the `AskAsync` result against `openOption`. That comparison still works only because `openOption` and the option passed into `AskAsync` are produced by the same lookup call. Keeping both on the same method preserves that equality.

I prefer this to keeping `Translate` and `GetString` as permanent aliases, because aliases would keep the two-names problem alive. I need to check how `GetText` is declared. The AI prompt dialog calls it with a single argument, while this file passes three, so `GetText` probably has optional parameters or an overload. I need to confirm that the three-argument form here binds to an overload whose defaults mean the same thing as the old `Translate(key, 0, false)`. If `Translate` had any logic that `GetText` lacks, that logic has to move before the old name goes away. It may be reasonable to leave the old methods in place briefly as forwarders while remaining call sites are converted.

The rename has to reach every remaining caller of `Translate` and `GetString` across the project, not just this file and the dialogs I already know about. Further files are involved, so a project-wide search for both old names is needed, and the build should fail loudly on any caller I miss once the old names are removed. A few call sites pass an empty key string, for example the `AskAsync` title and body in the already-downloaded branch. Those must behave the same under `GetText` as under `Translate`, whether that means returning empty text or some fallback.

For testing, I want a check that `GetText(key, 0, false)` returns the same value that `Translate(key, 0, false)` returned, for a representative key and for an empty key. That pins the equivalence before the old name is deleted. A test around `HandleFileRequestAsync` that stubs `AskAsync` to return the open option should confirm that `_onFileReady` is still invoked, since that path depends on the returned string equalling `openOption`. Finally, compiling the whole solution with no `Translate` or `GetString` call sites left is the real completeness check.